The print-order option screen for 区分内外 and ブリメニックス types does not reflect the saved setting. The radio buttons for each order (区分内外 / 内外区分, and タイプ階 / 階タイプ) should open checked to match the stored value. Whatever the user picks should be written back when saving. Right now the choice is not persisted, so the printed output never follows the user's selection.

At the moment the screen finds the option records for naigaiKbn and taipBrimenix and sets them as the DataContext of the radio groups, such as radioGrp2. Nothing explicitly checks a radio button from OPT_VALUE_1. On save, the update entries copy data.OPT_VALUE_1 straight from the loaded record, so whatever the user clicks is dropped. The printing side reads these values as a print order where "1" means 区分内外 or タイプ階 and "2" means 内外区分 or 階タイプ. I'm keeping that encoding. On load I check naigai_kbn or brimenix_type when OPT_VALUE_1 is "2", and otherwise kbn_naigai or type_brimenix. That also covers a missing record through the null-conditional, so one button in each group is always selected. On save I write "1" when kbn_naigai or type_brimenix is checked and "2" otherwise. IsChecked is nullable, so the test has to be == true. I'm not relying on XAML binding converters because the setting is a plain string with two values and explicit assignment is easier to follow.

The other option fields, OPT_VALUE_2 and OPT_INFO, still pass through unchanged. A test should load each stored value and confirm the matching radio is checked. It should also cover a missing record defaulting to the "1" button, and confirm that flipping a radio and saving writes the opposite code.